The host-side handlers that validate player actions (firing, reporting a hit, dropping a bomb, triggering a bomb) each repeat the same long guard. It checks that a match is running and in the Playing phase, that the acting tank exists, that the sender drives it, and that it is alive. Four copies of that compound condition are hard to read and easy to let drift apart. I want that check written once and reused by all four handlers, with every handler keeping exactly the behaviour it has today.

Right now OnFire, OnHit, OnDropBomb and OnBombTrigger each open with the same sequence. They look up a seat with Find on an actor id, then reject the message unless s_Running is set, s_Phase is MatchPhase.Playing, the seat exists, the seat's Entry.ClientId equals the sender, and Entry.Alive holds. OnHit adds checks that the victim is past ProtectedUntil and that the shooter still has a seat. OnDropBomb goes on to use the seat for ColorIndex. The other two only need to know whether the check passed. Nothing is broken. The problem is four hand-written copies of one rule about who may act, and any future tweak would need four matching edits.

I'll add a small private static helper next to Find. Call it LiveInPlay(actorId, sender). It returns the seat only when a round is being played and the seat belongs to a live tank driven by the sender, and returns null otherwise. Returning the seat instead of a bool lets OnHit and OnDropBomb use the result directly. OnFire and OnBombTrigger just compare it to null. In the helper I'll check the match state before calling Find, so no seat lookup happens outside play. Find has no side effects, so this ordering changes nothing visible. It differs from the old code, where Find ran before the s_Running and phase checks. I'm keeping the handler-specific conditions in their handlers, because folding ProtectedUntil or the shooter-exists check into the helper would make it wrong for the other callers.

The equivalence needs care. The old OnHit condition returned if any part failed. The new one returns if LiveInPlay is null, or the victim is still protected, or Find(hit.ShooterId) is null. That is the same set of conditions, evaluated in the same order. In OnFire the seat variable was never used beyond the guard, so dropping it loses nothing. Later calls in OnFire, such as the bullet cap and latency adjustment, are untouched. Edge cases, like a dead tank, a sender who doesn't own the actor, or a phase other than Playing, should each still produce an early return. No other file calls these guards, so the change stays inside this class.

Tests should pin the unchanged behaviour. For each of the four messages, they should check it is ignored when the match isn't running, when the phase isn't Playing, when the actor id is unknown, when the sender isn't the seat's client, and when the tank is dead. They should check it is accepted otherwise. OnHit needs extra cases for a protected victim and a missing shooter.